Several places that grow a region before searching for a die pass the two extra outputs of HTV_region_dilation into variables with misleading names. Here they are hv_AffineMinIXLocal and hv_AffineMinIYLocal, which read like coordinates. The outputs are really an error code and an error string. Readers mistake what comes back, so the names should say what the values are, with no change in behaviour.

In the die search, the transformed match region ho_MatchRegAffine is grown by 60 through HTV_region_dilation, and the result is used to reduce the domain of ho_FindIcImage. The two trailing outputs currently land in hv_AffineMinIXLocal and hv_AffineMinIYLocal. Those names suggest local X/Y minima from the affine step, but elsewhere the same routine's first output is tested with TupleLess(0) and paired with an error-string output. So the pair is a code and a message. Other callers have the same problem with names like hv_Width2/hv_Height2, hv_rect_1/hv_rect_2 and hv_EpoxyNum, and I am renaming those in the same pass so every call site reads the same way.

I am renaming the declarations to hv_DilErrCode and hv_DilErrStr rather than reusing some existing HTuple. Sharing one could overwrite a value still needed later. As far as I can tell, nothing else in this method reads the old variables, but I will search to confirm before removing them. Whether this call site should act on a negative code is a separate question and deserves its own look. No runtime behaviour changes, so the project should build cleanly, and an existing die-search run should give the same reduced image and matches as before.